The tutorial trigger boxes in the generated test scene sit past the first gap in the track. Stage 1 in particular withholds the player's own input until the ActivateInputPlayer1 trigger is reached, so a player who cannot yet jump may never get there. Every tutorial trigger for stages 1, 2 and 3 should lie before that gap. Each stage should then still teach its jumps in order, hand control back to the player, and save its progress.

Right now the stage 1 boxes sit at x 100 (jump), 103 (double jump), 105 (ActivateInputPlayer1) and 125 (fly). Stages 2 and 3 each put their ActivateInput box at 20 and their single Tutorial box at 100. The first gap in this scene starts at x 75. That breaks stage 1, because the player's input stays off until ActivateInputPlayer1. The player has to cross the gap before control is ever returned. The later stages' popups at 100 also come after the gap, so reaching them depends on getting across first.

I could move the gap further out instead. But other scene content probably depends on where it is, and that still needs a look. Pulling the triggers in is the more contained fix. I'll keep the stage 1 order and spacing close to what it is: jump at 50, double jump at 53, input handed back at 58, fly at 70, which is still short of 75. That leaves room after the input box for the player to press jump and see it work before the fly popup. HoldingJump_2 and SustJump_3 move to 50. Their ActivateInput boxes stay at 20. I'll add a comment noting the x 75 constraint so later edits don't push triggers past it again.

The tutorial tests move the player to fixed x positions just before each trigger, so those positions have to follow: 49 before the popups, 57 before input activation, 69 before the fly popup. The tests should check that each popup fires and that jump input gives a y speed of 12 after activation. They should also check that the saved tutorial value advances: to 2 after stage 1, and to stage + 1 for the later stages.